The UI framework files read like a different codebase from the rest of the project. Indentation is spaces instead of tabs, the C# is verbose (separate out declarations, explicit null checks before invoking callbacks, one-line wrapper methods), and the classes expose members that nothing seems to need: a public animation-time constant, a public back-key ignore set, a top-window getter and a window-name property. I want the window manager and its companions tidied to one compact, tab-indented style with a smaller public surface. Window opening, hiding, ordering and back-key behaviour must stay exactly as they are.

UIManager keeps a cache of windows by type name and a show list ordered bottom first. It also tracks the 0.1 s open timers in `opening` and a `hiding` counter. OpenWindow makes the window active, puts it on top and runs Initialize and the callback. If the window was not already shown, it then runs OnShowWindow and schedules OnShowWindowEnd through FrameworkRunner. HideWindow kills any pending open timer, marks the window hidden, removes it from the list, calls OnHideWindow and deactivates it unless the hook reopened it. Update runs OnUpdate on each shown window and sends Escape to the topmost window that is not in BackKeyIgnored. None of that logic needs to change. The problem is form: four-space indentation, pre-C# 7 idioms, and public members that add surface without earning it.

I'll convert to tabs and use expression bodies, inline `out` variables and `?.Invoke` for callbacks. I'll drop the public `OpenAnimTime` and write 0.1f inline, and document the delay on OpenWindow instead. BackKeyIgnored becomes private. GetTopWindow goes, and so does the StopOpening helper, whose two-step kill-then-remove I'll inline into HideWindow. The Instance getter collapses into two guarded assignments with the same meaning: find an existing manager, otherwise create one. The FrameworkRunner.Add call for the open timer passes `true` for ignoreTimeScale. That is already the parameter's default, so I can drop it and the timer still runs on unscaled time.

I could keep the public members "just in case", or mark them obsolete first. But they look like leftovers, and a slimmer class is the point. The cost is that removing public members can break callers. Before deleting OpenAnimTime, GetTopWindow, the public BackKeyIgnored and UIWindowBase.windowName, I still need to search the project for uses. If any window or controller relies on them, that caller should switch to `GetType().Name` or GetAllShowWindowInCache, whose first entry is the top window's name.

Several rewrites need care to stay equivalent. GetUIWindowInCache used to require the cached entry to be non-null before casting. The ternary must keep the Unity null check on `window`, so that a destroyed window still yields null. HideWindow must still call the callback when the window is null or already hidden, and `hiding` must still be decremented in `finally`. The Escape loop becomes `showList.FindLast` with the same predicate, which scans from the top just as the old backward loop did. There is one small difference. The old loop called Button_Exit on whatever entry matched. The new code tests `top != null`, so an entry destroyed during this frame's OnUpdate gets no call, and the search does not fall through to the window below. Prune runs at the start of Update, so this only matters within a single frame.

The companion files get the same treatment: tabs, expression-bodied members, and combined field declarations in FrameworkRunner.Task. FrameworkRunner's private Instance property gets folded into Add. UIWindowBase loses windowName, and Awake still resolves windowRoot from a child named "windowRoot" or falls back to the GameObject itself. The network base class changes the same way without any change to its queueing.

A test should pin down the behaviour that must survive. Opening a window and hiding it before 0.1 s of unscaled time must never fire OnShowWindowEnd. IsHaveWindowChanging should be true while the timer is pending and false afterwards. Reopening a shown window must run Initialize and the callback but not OnShowWindow again. GetAllShowWindowInCache should list windows top first after ShowInTop reorders them. Escape with a SmallHintWindow above another window should reach the lower window's Button_Exit. DestroyWindow should clear the cache entry, so the next open instantiates a fresh view.